The mail-sending helper loops over CC recipients, To recipients and attachments using a loop variable named `i`. That reads like an integer index, so it misleads anyone maintaining the code. The loop variables should say what they hold, an address or an attachment, to make the code easier to read. Sending behaviour must not change.

The method loops over `ccTo` and `emailTo` and adds each non-null, non-empty string to `mail.CC` or `mail.To` as a `MailAddress`. It then loops over `attachments` and builds an `Attachment` from each `filepath`. All three loops name their element `i`. A reader expects `i` to be an integer counter, not a string address or a `FileAttachment`. That makes conditions like `i != ""` and expressions like `i.filepath` look odd. I'm renaming the string loop variables to `address` and the attachment loop variable to `attachment`.

This is purely a rename. The null/empty checks, the throwing on malformed addresses, the eager opening of attachment files and the order of additions all stay as they are. The variables are scoped to their loops, so nothing else in the file or project refers to them. I need to check that `attachment` doesn't collide with a local or field of that name, since `Attachment` differs only in case. Existing tests for sending should still pass unchanged, and no new test is needed.